The journal print test only checks the default detail format, where item lines such as 商品一 appear. Nothing verifies the by-slip (伝票明細) format. The test should confirm that this format still prints the slip's amounts but leaves out the item lines, so that a regression is caught.

Right now the test sets up the controller, calls OutputToFile into a PDF, checks the output with Part008aTests.AssertPdf, reads the text back with PdfText.Read, and asserts that "4,380", "3,280" and "商品一" all appear. That covers only the format currently set on CurrentCondition. The MeisaiSyoshiki setting also has a Denpyo value, and no test runs it. A bug that drops the amounts, or one that lets item rows leak into the slip-level layout, would go unnoticed.

I am extending the same test rather than writing a new one, because the form and its data are already in place. After the first assertion I switch CurrentCondition.MeisaiSyoshiki to MeisaiSyoshikiType.Denpyo, output to the same PDF path and read it again. I then assert that "4,380" is present and "商品一" is absent, and I include the printed text in the failure message. I check only "4,380" because that is probably the slip total. "3,280" may be an item-level figure, so I am not sure it should appear in this format, and I do not assert it either way. This all runs before form.Close().